There is no end-to-end test covering the quest window's go-to button. When a player opens the quest window and presses go-to on a quest whose target is a source NPC, two things should happen. The player should be moved to that NPC's position on its map. Once the map has loaded, the talk that was booked should open with the NPC's event speech. We want this flow pinned by an automated test so that a regression in either part is caught.

The existing tests in this class follow a fixed pattern. They enter the field as a character, drive the UI through FieldLogin helpers such as OpenFromMenu, Touch and RunUntil, and always call FieldLogin.Stop in a finally block. I'll add one more test in that style for the quest window. It opens the window from the menu and waits until m_ButtonGoTo is active with type SrcNpc. It reads the NPC object data from the button's m_nParam2 and m_nParam3, then touches the button. The map change replaces GData.Self. So rather than sleeping, I wait until GData.Self differs from the instance captured before the touch and IsLoadEnd reports true. I give that wait a 15000 timeout, because it spans a map load.

The test checks two things. First, the server-side Character's position, taken from GetPosition at the current time, must equal the NPC's pos exactly. That shows the warp lands on the NPC's spot and not merely on the right map. Second, once m_TalkWndObject appears, I run one more frame so the text gets populated. Then the TalkWnd message button's Text must match the pSpeech of the event data keyed by the NPC's nAction. Checking the exact speech, not just that some window opened, pins down that the booked talk targets the right NPC. I'm assuming the first active SrcNpc button is deterministic for Ivo's starting quests; that probably needs a check against the fixture data.